When the app starts with saved network settings, it should go to the system tray and run with the network active. Choosing "Open" from the tray menu should then bring the window back in config mode, with the AP4000 device still open and listed as open. Under Mono, restoring the window this way misbehaves because the form's startup logic runs a second time. Open-from-tray needs to restore the window cleanly, and Close needs to shut down the device and network and save settings.

frmMain_Load calls initFormLayout and the rest of the startup work unconditionally. Under Mono, changing ShowInTaskbar recreates the native window, and Mono raises Load again when that happens. The tray/open switch probably toggles ShowInTaskbar, so Open from the tray reruns the whole startup sequence. That likely reinitialises the layout and may touch the device or network state that is already live. I'll add a private loaded flag and return early from frmMain_Load once it's set. I prefer this to avoiding the ShowInTaskbar toggle, which the window needs for tray behaviour, and to making each init step idempotent, which would spread the fix across many places.

The test should cover the whole cycle. After Start with saved network settings, OperatingMode is "Running", the tray icon is visible, and the network is active. After Open, the mode is "Config", the tray icon is hidden, AP4000Info.IsOpen is still true, and the first lbDevicesConnected item is "ELITE AP4000 USB (0) - OPEN". After Close and a short pump, the device and network are down, the settings file exists, and the form is disposed or hidden.